In this settings page, each section (the 条码秤 section among them) sits in a GroupBox about 920 pixels wide, and the barcode-scale grid is 900 pixels wide. The page is too wide for the settings area, and it does not match the printer settings page, which is getting the same section style. I want each section to be a narrow fixed-width block with a bold title on its own line and a thin border around it, so the sections stack compactly. The scale grid should fit inside that width.

Right now the Group helper builds a GroupBox with AutoSize, a Width of 920 and 5-pixel padding. It docks a FlowLayoutPanel inside the box with MaximumSize 900, adds the box to the parent, and returns the flow panel. The 条码秤 grid, LNPBFPNKOMDHHLOAFIBNGANIOPCMOBBPFKKI (also dataGridView2), is 900 by 180 to fill that space. Each section is therefore roughly 920 wide, and that width is what makes the page too wide.

I am replacing the GroupBox with a single FlowLayoutPanel per section. It auto-sizes with GrowAndShrink, is pinned to a width of 480 through both MinimumSize and MaximumSize, has a FixedSingle border, and has a bottom margin of 8 to separate sections. The title becomes a bold 微软雅黑 10pt label. SetFlowBreak keeps the label on its own line, so the fields start below it. I am making the same change to the printer settings Group helper, at 470, so both pages look alike. I chose this over shrinking the GroupBox because GroupBox with AutoSize and a docked flow panel does not size well. A single panel sizes itself from its contents, and the caption travels with it. Callers still get a FlowLayoutPanel back, so every call site keeps working.

Anything inside a section must now fit within about 480 pixels. I am resizing the scale grid to 470 by 150. Its six columns (name, IP, port, department, brand, hot-key count) will be tighter, so their widths probably need a look, or the grid will scroll horizontally. Other wide controls in the other sections need checking too. A test should confirm that each section is 480 wide, that its first child is the bold caption with a flow break after it, and that the grid fits within the section without clipping.